A polygon filled on a PixelMask can never reach the last column or the last row, because its vertices are pulled one pixel short of the edge. The bounding box is also wrong when the leftmost or topmost set pixels sit on the final column or row: it reports 0 there. Both should work right up to the mask's edges. PixelMask should also be usable from outside its own assembly, for example by tests.

FillPolygon changes the caller's array in place, clamping each vertex to 0..width-2 and 0..height-2 before scanning. So a shape that should span the whole mask stops one pixel short on the right and bottom, and the caller gets back vertices that never touch the right or bottom border. The fix is to clamp to width-1 and height-1, the true last indices, and to update the comment next to it. The in-place behaviour stays, so a test can check the array after the call: a square from (-3,0) to (12,9) on a 10x10 mask should come back as (0,0), (9,0), (9,9), (0,9), and pixel (9,9) should be set.

In the bounding box code, minX and minY are reset to 0 when they equal width-1 or height-1. That test is probably meant to catch an empty mask, where the minimum keeps its starting value. But it also fires when real set pixels begin in the final column or row. Checking minX > maxX and minY > maxY catches "nothing found" instead. This probably relies on the maxima starting below the minima, so I need to check the initial values. I'm also making PixelMask public so a separate test project can use it.